Hits can only be passed on over the network today. Some scoreboards and timing devices at the range are attached by a serial cable, and they cannot receive hits at all. We want an output that writes hits to a serial port with a configurable port name, baud rate, parity, data bits and stop bits. It should write one readable line per hit, giving the time of day, the lane and the target, and no line for a reset. It should also log when the port is connected and disconnected.

The existing tests in this file exercise a network output. They start it, send hits, check what arrives, and stop it in a finally block. A serial output needs the same treatment. The hard part is that there is no real serial device on a build machine. My answer is to have socat create a linked pair of pseudo-terminals under a fresh temporary directory. The output opens one end as its port, and the test reads lines from the other end. socat needs a moment to create the links, so I poll for the second link for up to 50 tries of 100 ms before opening the port. I kill socat in the finally block so the test never leaves it running.

The behaviour I want pinned down is the line format and which hits produce a line. The test sends three hits. The first is lane 3, target 2. The second is lane 3, target 0, which is a reset and must be skipped. The third is lane 4, target 5, three seconds later. Reading the other end must give exactly "14:03:07 3 2" and "14:03:10 4 5". This also checks that each line is terminated so a line reader can split them.

Reading from a pty blocks forever if a line never comes. So I run the two reads on a task and assert they finish within 5000 ms instead of letting the test hang. I also check that the Log event reports "Serial connected" on Start and "Serial disconnected" on Stop, and nothing else. The machine running the tests will need socat installed.